When a CREATE action runs without a parent record, it is reported as an error, but the new record has already been saved in CRM and is left behind with no link to anything. The same thing happens when attaching a file: if the file cannot be read, an empty note stays on the server. A failed step should not leave stray records in CRM. A CREATE with no parent should create nothing and still report an error. A note should only appear once its file has been read. With a parent, CREATE should keep linking the new record to it.

Today ExecCRMCreate builds the new entity from the action's required attributes and calls srvc.Create straight away. It then retrieves the saved record and only afterwards writes the reference to parentEntity into the parent id field. When parentEntity is null, dereferencing parentEntity.LogicalName throws, and CREATE reports an error. By that point the record already exists on the server, unlinked. ExecCRMAnnotation has the same shape. It calls srvc.Create on the bare note first, then opens the file with FileShare.ReadWrite and reads it. A failing read leaves an empty note behind, as the comment there admits.

The cause in both places is ordering. Work that can fail runs after the server write, not before it. For CREATE, the only input that makes the later link fail is a missing parent, and that is known before anything is sent. So I check it just before srvc.Create and throw an ApplicationException with "Parent entity is undefined". The existing error path then reports it, and nothing reaches the server. I also update the comment near the link assignment so it no longer says a null parent is caught by the throw after Create.

One alternative is to keep the order and delete the created record in a catch block. That costs an extra round trip, and the delete can fail too, which still leaves an orphan. Another is to set the parent reference on the entity before Create, dropping the create-retrieve-update sequence. The code deliberately links after Create and Retrieve, though, and I don't want to change which attributes go into Create versus the later Update. A guard before the write is the smallest change that stops the orphan. For the note, I move the Create and its log line to after the file block, right before ann.Id is assigned. The Update still attaches the body to the returned id.

Edge cases: the guard must come after the required-attribute loop but before Create, so attribute errors still surface as before. A valid parent must go down exactly the old path. For notes, moving Create later changes nothing when the read succeeds; it only removes the empty note when the read fails.

The test should drive ExecCRMAction through reflection, since it is not public. It should use a fake IOrganizationService that records Create, Update and Delete calls. With a parent, the calls should be "Create task" followed by an Update that carries the parent's id in regardingobjectid, and the result should be Success. With a null parent, the result should be Error. The message should start with "Action CREATE. ", which is probably the prefix ExecCRMAction puts on errors, so that is worth confirming. The call list should be empty, which rules out both creating the record and any clean-up delete.